The internal animation-state fields in the unit animation scripts are named after specific uses that they don't actually have. The two-clip blend component holds whatever clips are assigned as its min and max states, yet its fields call them "walk" and "run". The single-action component plays any clip, including looping and death actions, yet its fields call it an "attack". This misleads anyone reading or extending the code. The internal names should describe what these fields really hold. Behaviour, public fields and inspector setup must stay exactly as they are.

The blend class nested in JETDUnitAnimation takes two clips through `minState` and `maxState`. It adds both to the `Animation` component and keeps their states in `internalWalk` and `internalRun`. Both states get the configured `layer`, a weight of 1, additive blend mode, `WrapMode.ClampForever` and a speed of 0. `StartPlayingFactor` then eases `currentWeight` toward the requested value with `Mathf.MoveTowards` at `changeSpeed` per second. It places the clips by writing `currentWeight` into the min state's `normalizedTime` and its negation into the max state's. Nothing in that logic is about walking or running. The clips are arbitrary, so the names only describe one likely use and hide how the class actually works.

The action component has the same problem with `internalAttack` and `internalAttackTransition`. That state is set up from a generic `action` clip. It can be forced to `WrapMode.Loop` when `looping` is set, or to `ClampForever` for a death animation. It is played through `animation.CrossFade`. Calling it an attack misreads both the looping and the death paths.

I'm going to rename the fields rather than add comments or wrapper properties. The fields are private, so the rename stays inside each class and no external API moves. `internalMin` and `internalMax` match the existing `minState`/`maxState` public fields. That pairing makes the sign convention in `StartPlayingFactor` easy to check against the clip each state came from. `internalAction` and `internalActionTransition` follow the `action` clip field in the same way. Adding comments would leave the misleading identifiers in every use. I'm leaving the public fields alone because renaming those would probably drop values already assigned in the inspector on existing prefabs and scenes.

Every use has to change together, with no leftovers. On the blend side that covers setup, the add and remove mixing-transform loops, the null-checked disable in the stop path, and the enable and `normalizedTime` writes. On the action side it covers the layer and wrap-mode setup, the re-checks in `PlayAction`, `SetClipDuration`'s `internalAction.length / clipDuration` speed calculation, and the `Stop` fade that drives `weight` from `stoppingTime`. The mixing loops also pair the right state with the right call. Since these are private non-serialized fields, the rename probably doesn't affect saved data, but I'll confirm no other project code reaches them through reflection or string names.

A test only needs to show that nothing changed. For the blend class, after setup both states should be additive, `ClampForever`, speed 0, on the given layer. After `StartPlayingFactor`, the min state should sit at the eased weight and the max state at its negative. Stopping should disable both. For the action component, looping and death flags should still produce `Loop` and `ClampForever`. Clip speed should still equal clip length divided by `clipDuration`, with the 0.001 floor. `PlayAction` should still cross-fade the action's state by name.